Line-trace requests carry a flag word (FlagPeticion) whose bits control which sectors and walls a trace takes in and when it stops. Those bits are probably written as bare hex numbers wherever a request is built. I want them given readable names that callers can combine, so each trace's behaviour is clear and hard to get wrong.

A TPeticionTrazaLinea holds its options in the FlagPeticion word. Where requests are built, that word is probably set with raw hex literals, and the trace code probably tests those same literals. Reading such a call tells you nothing about whether the trace stops at the first hit, skips curtains, or ignores occluders. A typo in one bit silently changes the behaviour. I'm giving each bit a named uint constant inside a nested static class FLAG_PETICION in CMapa, one bit apiece, from 0x0001 through 0x0040. This keeps the field a plain uint that callers combine with |.

I'm not using a [Flags] enum, because that would change the type of FlagPeticion and force casts in every caller and in the tests. The values must match whatever the trace code already checks exactly, so I still need to compare each constant against its existing literal. Call sites then switch to the names. A test should build requests with combined flags and show that traces behave exactly as before.